Every test method in the play-test suites carries a "JobNN_" prefix, for example Job01_ControlSchemeMenu_... and Job07_Engine_.... The numbering says nothing about behaviour. It clutters test output, and it already repeats itself: two tests share Job19. Test names should describe only the behaviour they check, so they read cleanly in runner output and stay stable when tests are added or reordered.

The tests in this class are xUnit [Fact] methods on a class that derives from Play. Each name has two parts: a JobNN_ prefix, then a description built from underscores, such as ControlSchemeMenu_TiltSaves1_JoystickSaves2_BothLoadScene1. Only the descriptive part carries meaning. The number seems to have been a running index across files, from Job01 here to Job23 in the rescue session tests. It is already out of step, because two level-clear tests are both Job19. Keeping it means renumbering by hand whenever tests are added or reordered.

So I'll strip the prefix from every test and leave the rest of each name and every method body untouched. I'm not adding a [Trait] or DisplayName to preserve the numbering, because nothing needs it. This has to happen in all four test classes at once so the convention stays consistent. Before that, I still need to check for anything that filters tests by these names, such as scripts or CI filters, since those would probably stop matching. Each stripped name must stay unique within its class. The two former Job19 tests already differ after the prefix, so they remain distinct. Behaviour doesn't change, so no new test is needed.